The update check and the licence activation dialog each parse the web site's plain-text answers of Name=Value lines with their own copy of the same loop. The two copies already differ slightly, and any fix to one is easy to miss in the other. Both screens should read these answers the same way, from one shared place, with no visible change in behaviour.

Today the update check downloads the text from `URLUpdates`, splits it on '\n', and looks for "=" on each line. It skips a line only when `IndexOf('=')` is negative, so a line starting with "=" yields an empty name. It keeps just two locals, `releaseDate` and `download`, compared case-sensitively. The activation code does nearly the same with `Encoding.UTF8.GetString(answer)`, but it requires `index > 0` and fills a `NameValueCollection`. Rather than patching the update loop in place, I am moving the activation version into `Helper` in LansaTra.Helpers next to `BuildDate` as `ReadValues(string)`, and having both call sites use it. It handles any key, not just two names.

Some edge cases shift a little. Lines whose "=" is at position 0 are now dropped, which costs nothing because an empty name was never matched. A default `NameValueCollection` compares keys case-insensitively, so "releasedate" would now match where it did not before. A repeated key still ends with the last value winning. A missing key still gives null, so the existing `?? string.Empty` before `ParseExact` keeps the same failure path. A test of `ReadValues` should pin down trimming of names and values, stray '\r', skipped lines, and last-wins on duplicates.